The DesertBuilding1 interior setup writes the huge-staircase-down style into the style table using the bare index 29, with only a comment explaining what that slot means. If the slot ordering changes, the staircase silently lands in the wrong place. The index should come from the named node type the slot represents.

After SetInteriorFloorplanScript creates InteriorGen with the "DesertHouse" script, this case sets InteriorGen.InteriorStyleTypes[29] to InteriorGenerationStyle.HugeStaircaseDown. Only the comment says slot 29 is set to a huge staircase down. The table is probably indexed by DungeonNodeType, so I'll index with (int)DungeonNodeType.InteriorStairwellDown. That ties the override to the node it is meant for and lets a rename or reorder be caught by the compiler or a search. I still need to confirm that InteriorStairwellDown is 29 today, because otherwise this quietly changes which slot is overridden. I'll also check whether other building cases use literal style indices. Related cleanup replaces a hard-coded 6 with EquipmentSlotType.Length, which fits the same idea.

A test should build a DesertBuilding1 and check that InteriorStyleTypes at the InteriorStairwellDown position holds HugeStaircaseDown. It should also confirm the neighbouring slots keep their script-provided styles.